Several test classes each carry their own private code for reading the board out of a printed game screen. One keeps rows as strings, another lists the cells, another counts the tiles, and the shared runner's version returns the raw board lines. These copies already differ in how they treat padding and how many rows they read, so the same screen can be judged differently from one test file to the next. I want one shared, consistent way to read board rows and cells from a screen, used by every test, so board comparisons mean the same thing everywhere.

Right now ItemShopTests has a private static Rows that keeps the lines starting with "board |", drops the first 7 characters, splits on spaces with empty entries removed, and rejoins with single spaces. That gives rows such as "8 . . .". PlayTests has its own private Cells built on the same "board |" filter. StartTests has a hand-written Tiles loop that walks every board line and counts the cells that are not ".". The shared GameRun class offers Board, which only joins the raw matching lines with "\n". ThemeOptionTests and CloudTests compare screens with that one, so their checks are sensitive to column padding while the others are not.

The problem is that one idea, "the board on this screen", lives in four places with three behaviours. Two screens could hold the same tiles but pad a column differently. Board would call them different and Rows would call them equal. The NotEqual checks in ThemeOptionTests and CloudTests could also pass only because the padding changed, not because the tiles did. That is a weak assertion.

I'll put the normalizing Rows into GameRun as a public method, since it is already the careful version. I'll drop Board instead of keeping both, because two helpers with different strictness is exactly the mess I'm removing. Cells becomes a second GameRun method built on Rows. It takes the first four rows and splits each on single spaces, which is safe because Rows has already collapsed the spacing. I thought about letting Cells flatten every board row. But a screen that printed two boards would then give more than 16 cells, and index-based checks like Cells(...)[0] or Skip(12) would quietly point at the wrong board. Limiting it to the first board makes it explicit what "the cells" means.

That limit is the edge case to think through. The old StartTests Tiles counted across every board line, and the ItemShopTests clean check joined all rows before splitting. With Cells they only see the first four rows. That's the same whenever a screen has a single board, which is probably always true for the screens these tests slice out, but I should check that no tested screen prints more than one board. If one does, the old count was wrong anyway. A board with fewer than four rows would just give fewer cells, the same as before.

Other work follows from this. GameRun needs System.Linq for Where, Select, Take and SelectMany. StartTests needs it too, since Tiles becomes a one-line Count over GameRun.Cells. PlayTests' Moved helper and its Cells calls move to GameRun.Cells, and its private Cells goes away. The two Board callers switch to Rows. xUnit's Assert.Equal and Assert.NotEqual compare string arrays element by element, so those checks still compare content, now without the padding noise. I also need to search the project for any other Board caller before removing it.

The existing assertions are the real test here, and they should all keep passing unchanged. ItemShopTests' exact row strings pin the single-space format. PlayTests' Skip(12) and [0] indexing pin the row-by-row cell order. The tile counts in PlayTests and StartTests pin the "not '.'" filter. The NotEqual checks in ThemeOptionTests and CloudTests are worth watching. If one starts failing, it probably means it was only passing before because the padding differed.